The tests read analytics straight out of the game's in-memory event list and reach into private fields, so they hang on internals rather than on what the game prints. Each gameplay test file also keeps its own copy of the "hold upright and press Enter to start a run" steps. I want tests to check analytics from the printed "analytics:" lines and to share one way to start a run.

The Play harness builds a fresh game for each test. It seeds the random generator, clears tutorial flags and empties Analytics.AnalyticsService.events so that each test sees only its own events. FlowTests and TutorialTests then query that static list, reading names, values and userId directly. The game already prints every event as "analytics: NAME user=ID values", and one test already asserts on that text. Parsing the printed lines ties the tests to observable behaviour and means the harness no longer has to clear the list.

I'll give Play an Events(name) method. It keeps only the "analytics: " lines of Printed, cuts off that prefix, splits each line on spaces and filters by name when one is given. That yields the name at index 0, "user=ID" at 1 and values from 2 on. A value that contains spaces would be split into several fields, but the values checked here (scene names, "False") have none. I'll also move GameplayTests' static Go helper onto Play. Callers then change to play.Go(), with e[2] for the first value and "user=" + id for the user. A test should confirm the SwitchScene sequence MainMenu, Loading, Gameplay and that every event carries the generated user.